When a line in an instrument's columnar response is shorter than a column it should contain, the parser drops that line silently instead of rejecting it with a log entry. Separately, a Ping object used while waiting for the target to go down is never disposed. Both should be handled properly.

In the column parser, each field is cut out of responseLines[rn] with a plain Substring, using the start and end offsets from columnOffsets. If a line is too short for a column, Substring throws, and the surrounding empty catch swallows the exception. The line then disappears without a trace, and the existing "lineData[cn] == null" branch, which is meant to reject and log bad lines, never runs. I'll switch to this.ExtractSubString with the same offset and length. It returns null for a short line, so the null check handles it. I could wrap this one call in its own try/catch instead, but the helper already exists and feeds the logging path that is already there. A test should give a response line that ends before a column's end offset and check that the line is rejected and logged, not silently skipped.

In the ping loop, the Ping instance is never disposed after the do/while that waits while reply.Status stays Success and the elapsed time is under waitForThePost. I'll dispose it right after that loop, before the status check. I still need to confirm that the ping variable is not used again later in the method.